The card-sales total in the grid footer is garbled in cultures where the currency symbol is longer than one character, or where it comes after the number, or where negatives begin with a sign or parenthesis. Only the first character is dropped. The footer should show the amount in the culture's currency format with no symbol at all, whatever the locale.

At present m_TotalCard is formatted with "{0:c}" and then has its first character removed with Remove(0,1). That only works when the current culture puts a single-character symbol at the very front, like "$1,234.50". In other cases it goes wrong. A multi-character symbol such as "kr" or "R$" leaves part of the symbol behind. A trailing symbol, as in "1.234,50 €", cuts off a digit. A negative total whose pattern starts with "-" or "(" loses its sign or bracket and keeps the symbol.

I prefer to clone CurrentCulture.NumberFormat, set CurrencySymbol to an empty string, and format with "c". That keeps the culture's grouping, decimals and negative pattern and only drops the symbol. I clone because the culture's NumberFormatInfo may be read-only. I Trim() the result because some patterns put a space next to the symbol, which would otherwise be left at one end. Tests should cover en-US, a trailing-symbol culture, a multi-character symbol, and a negative total.